Several test classes each wrap the in-memory test browser in their own copy of a small adapter. The adapter answers AntDesign's measuring calls, such as element and window sizes, with an empty object instead of null. The copies have drifted apart and every new page test must remember to register one. The test app's own browser should answer these calls the way a real browser does, so no test has to patch it.

Today SelfEmploymentTests registers a private MeasuringBrowser, PayoutTests registers a public LayoutBrowser, and MoneyTests registers AntBrowser as the IJSRuntime, each wrapping app.Browser. They all forward to FakeBrowser and replace a null result with a freshly constructed TValue when the type has a parameterless constructor and is not string. AntBrowser also skips object and non-class types, so the three already disagree at the edges. The real need is that AntDesign's menu and layout code measures itself and cannot cope with null. That belongs in the shared fake browser, probably in FakeBrowser or in how TestApp registers it, rather than in three near-copies. I will fold the empty-object fallback in there, keeping string excluded and keeping object excluded as AntBrowser does, and then drop the registrations and the wrapper classes.

Once every test gets real-looking measurements, the main menu probably lays out differently. Assertions that look for visible labels like "Рассылка" or "Водители" may then become fragile, so in ShellTests I will assert on the menu links' href values instead. The tests should pin down that the payout, money and self-employment pages still render with the plain TestApp, and that the role-based menu checks still hold.